The entity wrapper in UnityGameFramework.Runtime does not compile, and that blocks the whole assembly. The setters that write the entity's asset name, entity group and entity logic into the native object fail on the expression that computes the field address. I want these three setters to build, with their behaviour kept as it is. They should still write through the GC write barrier, and a null group or logic should still clear the native field. Until they compile, nothing that depends on the runtime assembly can be built or run.

Each of the three setters gets the object's native pointer from Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset for m_EntityAssetName, m_EntityGroup or m_EntityLogic, then passes the address to il2cpp_gc_wbarrier_set_field with the new value. The problem is in how that address is formed. The sum is a byte*, and the code calls ToPointer() on it. Because of how C# binds a cast and a member call, the IntPtr cast applies to the result of that call. A pointer type has no ToPointer member, so the compiler rejects the expression before the cast is ever considered.

The smallest correct fix is to drop the ToPointer() call and cast the byte* sum to IntPtr directly. C# allows that explicit conversion from a pointer. I could instead wrap the pointer in an IntPtr first and then call ToPointer(), but that only turns it back into a void*, and the barrier call takes IntPtr here. So I would just be undoing my own conversion. I also do not want to replace the barrier call with a raw pointer store. The comments make clear that the collector has to see the new string or object reference.

The arguments keep their current meaning. The string setter still passes the pointer from ManagedStringToIl2Cpp. The group and logic setters still use the non-throwing Il2CppObjectBaseToPtr, so a null value stores a zero pointer. Only the wrapper's own pointer has to be non-null.

The same kind of type mismatch shows up elsewhere. Code that puts IntPtr values into void* argument slots, as in the network error event args, needs an explicit (void*) cast. It is probably worth searching the rest of the runtime wrappers for the same ToPointer pattern. The first check is that the assembly compiles. After that, a test should set each of the three properties and read the value back through the getter. For the group and logic setters it should also set null and confirm the field reads back as null.